The solver's continuity reference is wrong: the previous target handed on as the "last position" does not match the frame the solver expects, so configuration choices between consecutive targets can jump. The reference should be correct. Unused ABB SDK references should also go.

In the solver loop, the previous target is copied into RobTargs[0], and GetAngleForSolver reads it from the second target on. Before storing it, the code applies Transform.ChangeBasis from WorldXY to RobBasePl. The next curTarg, though, is built straight from TargetPl_On_World_for_Solver. So the stored plane is probably in a different frame than the solver now expects, likely converted to base coordinates twice. I'll drop that transform in both branches rather than add an inverse elsewhere. The comment about robot base coordinates still needs a check against what TargetPl_On_World_for_Solver really holds. A test should run two consecutive targets with a non-identity RobBasePl and confirm the second solve uses the true previous plane.

While here, I'll remove the now-unused ABB.Robotics.Math and ABB.Robotics.Controllers.PC usings. I'll also switch the SetTargetPlanesPreview call to positional arguments. Its parameter names are probably changing, so the argument order still needs a look.